The verification report loader for land-use change uses local variables with meaningless names. `str`, `str1`, `upper1`, `str2`, `str3`, `str4`, `str6` and `lower1`–`lower4` say nothing about what they hold. Each method also reads and lowercases the UI language several times over, once per label. This makes the scope labels, the allocation caption, the "custom" tag and the quality score hard to follow and easy to mix up when editing. Please make these methods readable, with one language value per method and descriptive variable names. Report output must not change at all.

Three methods work out the report language the same way. `CargarInforme`, `CargarDataset` and `CargarCalculos` each take the two-letter UI language, lowercased. If it is not one of "es", "ca", "eu" or "gl", they treat it as English, and otherwise as Spanish. `CargarInforme` uses the result to choose the embedded `CambioSuelo.rdlc` and `CambioSuelo.calculos.rdlc` subreports. The other two methods use it to build the row labels: scope 1 and scope 3 captions, which become direct and indirect emissions wording under the ISO 14067 and ISO 14064 variants, and the "CUSTOM"/"PERSONALIZADOS" tag for generic elements. `CargarCalculos` also builds the allocation caption, which reads participation or control depending on the standard, and a one-decimal quality average. The logic is fine. The problem is that it sits behind names like `str1`, `upper1` and `str6`. `upper1` is not even upper-cased, and `Tipo` is capitalised like a type.

There is a second problem. Within one method the culture is re-read and lowercased into `lower1`, `lower2`, `lower3`, and then `lower4` inside the element loop. These are the same value every time. Reading it again makes each block look as if it might check something different. I plan to read it once per method into `idioma` and reuse that value in every comparison, including the one inside the loop. Each method runs on one thread and nothing in these methods sets the culture, so in practice the value cannot differ between the old reads.

For names I'll stay with the Spanish of the surrounding domain code. That gives `alcance1`, `alcance3`, `asignacion`, `personalizados`, `tipo` and `calidad`, so they sit naturally next to `origen`, `fuente` and `elemento`. I thought about going further: pulling the repeated "is Spanish-family" test into a helper, or sharing the scope-label block between `CargarDataset` and `CargarCalculos`. That would be a real structural change. I'd rather keep it out of a pure rename, so each method still reads top to bottom as before and the review stays trivial. The conditions keep the same non-short-circuit `&` and `|` operators. I am not changing how they evaluate.

What must stay identical is every argument passed in order to `AddiCambioSueloRow` and `AddiCambioSueloCalculosRow`. Those are the element id and `tipo`, then the source name, the amounts and units, then `personalizados`, `alcance1`, `alcance3`, and in the calculations table `asignacion` and `calidad`. I'll check each call site position by position. There are one in the dataset loader and four in the calculations loader: the scope 0 row, the scope 1 and 3 rows for internal flows, and the scope 3 row for external flows. Transposing two string parameters would compile without complaint and only show up as wrong captions in the report. The resource names in `CargarInforme` must also still concatenate the language segment in the same place.

Edge cases carry over unchanged. A UI language outside the four Spanish-family codes still falls back to English labels and templates. A missing embedded resource still gives a null stream, and `StreamReader` throws on it as before. Only local variable names change, so no other files should need touching, though a quick search for any reflection over local names would not hurt.

A test should fix the visible output so the rename can be shown to change nothing. It should run both loaders under an "es" culture, a "ca" culture and, say, an "fr" culture, across a GHG corporate, an ISO 14064 participation and an ISO 14064 control setting. It should then assert the exact scope 1, scope 3, allocation and custom strings written to each row. It should also confirm that an internal flow produces scope 0, 1 and 3 rows while an external flow produces scope 0 and 3. Finally it should check that the quality string keeps its one-decimal "F1" format for a known `Calidad` bit pattern.